The component search plugin no longer builds cleanly against the current shared Search.Common types. The handler that refreshes on part request tree notifications has to keep reacting only to the component-search part request tree. Stale imports that now clash or go unused should be cleaned up.

The notification handler checks whether an IGUIManagerNotification's data contains the tree name from Consts.PartRequestWorkflowRcsTreeName(PartRequestMode.Search). It only dispatches when that name is present, so other tree refreshes are ignored. Both Consts and PartRequestMode are resolved through this file's usings. After the shared filter types moved on, this probably no longer binds to the right thing. The unqualified Consts is likely ambiguous with a plugin-local class, and the mode for this workflow is ComponentSearch in Search.Common.Interfaces.Dto.Filters. The Plugin.Utils.Analytics import looks unused, and I'm dropping it.

I could add a using alias for Consts, as other files do for TryFinally. But this is a single call site, so fully qualifying it through Search.Common.Interfaces.PartRequest.Consts and Search.Common.Interfaces.Dto.Filters.PartRequestMode keeps the intent explicit. The null-conditional IndexOf stays as it is, so a null payload still compares false and nothing is dispatched. A test should pin down that a notification naming the component-search tree triggers the dispatcher, and that one naming another tree does not.